The lazy initializer that builds the log file path in Logger stores the assembly-derived file name in a variable called PID. That name suggests a process ID, which misleads anyone reading or maintaining the code. Rename it so the name describes what it holds, with no change in behavior.

The initializer for m_LogFilePath takes typeof(Logger).Assembly.Location. It strips the directory and extension, removes ".vshost", appends m_LogFileExtension, and combines the result with PsCommonSettings.LogDir. The intermediate value lives in a local named PID. It never holds a process ID. It is the log file's name, built from the assembly name. A reader could easily assume the log is per-process, especially with Process.GetCurrentProcess() wrapped around it. That call isn't used in the block, which probably adds to the confusion, but I'll leave it alone here to keep this a pure rename.

So I'm renaming the local to fileName in all four places: the declaration, the strip-and-replace line, the extension append, and the Path.Combine call. It's a local variable, so nothing outside the lambda changes. The computed path is identical. A test asserting the log path equals LogDir combined with the assembly name plus the extension would still pass unchanged.